When a style from a table item is applied to another table item, the target's group column formats get overwritten wholesale. If the source has fewer formats, or an empty slot, the target's extra formats are dropped or nulled, and with them their value ranges. A style-only load should restyle only the formats the style actually carries. Every other existing format, including its position, should stay as it is. Applying a style should never wipe out content.

The group column's XML reading collects formats into a list and then assigns `this.Formats = fs.ToArray()`. The resulting length therefore follows the XML, not the previous array. An empty "Format" element becomes a null entry so positions stay aligned. A missing or empty "Formats" element sets `Formats` to null. That is right for a full load. On a style-only load (`styleOnly`) it means a source with one styled format and one empty slot leaves a three-format target with two entries, the second null, and the value ranges of the rest are lost.

I'll branch on `styleOnly` at three points. First, an empty "Format" entry reuses `this.Formats[fs.Count]` when one exists instead of adding null. Second, after the loop, I append any remaining existing formats beyond `fs.Count`. Third, the missing/empty "Formats" case only nulls on a full load. I'm not changing the full-load path, because its semantics are deliberate. Non-empty entries are presumably still read into the matching existing format in style-only mode, which would keep object identity, but that branch needs a look. The test should build a source with `[format(BackColor=Blue), null]` and a target with three formats. It writes the source with `styleOnly` true and reads it back into the target. It then asserts the target's array equals the original three instances and that the first one is now blue.